The touch-tracking fields in ReachPoints are named touchCount1, touch1, touchCount2 and touch2. Nothing in those names says that the first pair tracks blocks (the "Tower" and "Blocks" tags) and the second tracks UFOs. Readers of the trigger and charge logic have to work out which number means what before they can judge whether a checkpoint or goal should keep its charge. The GUI style is also still called gSTest, as if it were temporary test code. This is the same in ReachPoints_old. The code should say what it tracks, and gameplay behaviour should stay exactly as it is.

ReachPoints keeps two counters and two flags. OnTriggerEnter increments the first counter for colliders tagged "Tower" or "Blocks" and the second for "UFO". OnTriggerExit decrements them, then sets each flag to false when its counter reaches zero and to true otherwise. The stay logic also sets these flags directly. The first flag is set on the branch that requires the "Tower" tag, where the charging timer is advanced. The second is set on the branch that has already rejected non-UFO objects. The checkpoint reset runs when the first flag is false and reachType is CheckPoint. The goal reset, which calls animMrg.UFOIdleAnim, runs when the second flag is false and reachType is Goal. So the meaning is consistent throughout, but the numbered names hide it. The existing comments have to spell out that "touchCount1 counts both Tower and Blocks".

The cause is naming, nothing more. I'll rename touchCount1/touch1 to blockTouchCount/blockTouch and touchCount2/touch2 to ufoTouchCount/ufoTouch. "block" fits because the counter covers both the Tower and Blocks tags. A name like towerTouch would be wrong, because counting both tags is exactly what keeps a checkpoint charged while any block is inside. In OnGUI, gSTest becomes labelStyle, since it only colours the "Charging time" label gray.

I considered going further. I could merge each counter and flag pair, or derive the flag from the counter, since the exit handler just mirrors count == 0. I'm leaving that alone. The stay logic writes the flags on its own, at times when the counter isn't involved. Collapsing them would change when resets fire, and this task is a pure rename. The comment on the block counter needs rewording to use the new name. The comment about the last UFO leaving already fits.

Every reference has to be updated consistently: the field declarations, the two assignments in the stay logic, both trigger handlers, the flag-update block, and the two reset conditions. The fields are private, so no other class should be reading them. I still want a quick search across the project to confirm nothing reaches them by string or reflection. `charged` and `timer` keep their names, because `charged` is public and other code may depend on it. ReachPoints_old has the same gSTest style in its OnGUI, so I'll rename it there too to keep the two classes aligned. Its own chargeStart condition stays as it is.

Since behaviour must not change, testing means confirming the game still behaves exactly as before. With two blocks inside a checkpoint, removing one should keep it charged, and removing the last should reset the timer to 0 and clear charged. For a goal, a UFO leaving while another remains should keep the charge. The last one leaving should reset the timer and play the idle animation. The gray charging label should still show while charged is false and timer is above 0.